When the cookie handler refreshes tokens for the "oid-cookie" scheme, the stored refresh and id tokens get overwritten with whatever the token endpoint returns. Some providers omit the refresh token or id token from a refresh_token grant response. When that happens the session loses those values, so the next refresh cannot run and the id token is gone. A successful refresh should keep any stored refresh or id token that the response leaves out.

On a successful refresh the code reads the response into a TokenResponse. It then calls UpdateTokenValue for refresh_token, access_token and id_token with the response values directly. When the provider leaves out refresh_token or id_token, those properties are null, and the stored tokens are replaced with nulls. Refresh tokens are often not rotated, and id tokens are optional on refresh, so this is an ordinary case. It is not an error. I fall back to the existing values with a null-coalescing operator. For the refresh token I already hold the value sent in the request, refreshToken, so I use that. For the id token I read the current value with context.Properties.GetTokenValue("id_token") before overwriting it. The access token is still always replaced, because a grant without one is not a usable refresh. I also update the header comment so it describes this behaviour.

The test helper ValidateAsync needs to store an access_token and an id_token alongside the refresh token, so the test has prior values to keep. The test uses a fake token endpoint that returns only access_token and expires_in. It should pin down four things: ShouldRenew is true, refresh_token still equals the original refresh-1, access_token becomes access-2, and id_token stays id-1. The error and exception paths are not touched.